Two problems in the SECA changeover view model. The complete-changeover button does not refresh its enabled state when the edit parameter changes, while the other edit commands do. Also, when the start date and every other date are empty but equipment hours exist, the date/hours calculation throws instead of being skipped. Both should behave sensibly.

RaiseCommandChanges calls RaiseCanExecuteChanged on each edit command, including EditRENTEVIAExitCommand. Its doc comment says plainly that the complete-changeover command is left out. So EditCompleteChangeOverCommand keeps a stale CanExecute until something else re-queries it. The fix is to add the same null-guarded RaiseCanExecuteChanged call for that command and delete the comment's caveat. Whatever made that omission deliberate is probably gone now, but I should check that the command's CanExecute has no side effects before raising it here.

In the date/hours block, the guard checks dateList.Any(). The start date is always added, even when null, so that check always passes. The Max over nullable dates skips nulls, so when every date is null it returns null, and the later .Value throws. Changing the guard to Any(x => x.HasValue) keeps the block from running in that case. That is better than catching the exception or null-checking after Max. Tests should cover two cases. First, all dates null with hours present: no exception and the block is skipped. Second, one real date: the existing result is unchanged.